The client audit trail screen does not work: both the list of modification reasons and the audit trail query throw NotImplementedException. Users need to pick a reason and see the requests made for an account, or for all accounts, over a date range.

Right now getReason and getClientAudit only throw NotImplementedException, so the screen fails the moment it opens. The reasons live in Lookup under three types: ClosureReason, NameChangeReason and KartaChangeReason. I return all three in one ZipQuery, ordered by type and code, so the screen can split them per type. The audit trail reads ClientModification and resolves CREASONCODE to a description with a subquery against Lookup restricted to types ending in "Reason". I use a subquery rather than a join so that a code with no lookup row still keeps its request row.

An empty or null CCLIENTBOID should mean every account, so the filter is IFNULL(?, '') IN ('', m.CCLIENTBOID). The period runs from DFROMDATE.Date up to, but not including, DTODATE.Date plus one day, which counts requests made late on the last day, as the sibling reports do. A test should pin down the blank-client case, a request on the final day, and a request whose reason code has no description.